When the device reports a balance with no integer part, such as ".50", the main manipulation page should show it as a normal amount, "Balance 0.5". Right now nothing in the tests covers this case. The test device data always reports a balance of "42.50", so there is no way to check how an unusual balance value is handled or to keep that behaviour from breaking later.

The test fixture's DeviceData class has public string fields, Imei, State, VIn, Latitude and others. Each one is spliced into the hand-built device.json before the simulated phone starts. Balance is not one of those fields: the JSON builder writes the literal "42.50". So a test can't do what it does for State, for example, and pass new DeviceData { Balance = ".50" }. I'm adding a public Balance field that defaults to "42.50" and splicing it into the JSON the same way as the others. Every existing test then still gets exactly the value it got before.

I'm not building a separate fixture or a special JSON writer for balance tests. Keeping the same field-per-value pattern keeps the fixture consistent and lets the new test override just the one field. The new test taps "Real bike", enters code 1234, and waits until "Battery 25%" appears, since the battery line comes after the balance. It then asserts that the text contains "Balance 0.5" followed by a newline. That pins down both the added leading zero and the dropped trailing zero. The code that actually parses and formats the balance still needs a look, so that ".50" really comes out that way.